In the save-game initialization, the loop that goes over every stage file name to reset its saved state uses an enumerator called `cursed`. The name says nothing about what the variable holds. It should get a descriptive name so the reset loop reads clearly, and its behaviour must stay exactly the same.

In `InitSaveGame`, the first-launch setup gets a `Dictionary<int, string>.Enumerator` from `StagesNames.GetStageFileNamesEnumerator()` and walks it with `MoveNext`. For each entry it writes `Current.Value` plus the suffix "State" to `SecurePrefs` with `StageState.STAGE_STATE_VOID`. The logic is fine, but the enumerator is named `cursed`, and it is unclear why. A reader has to trace the call to learn that it walks stage file names. I'll rename it to `stageFile`. That is a purely local rename: the type, the loop shape and the key built from `Value` all stay the same, so the saved prefs are unchanged.

I could turn the loop into a `foreach`, but that is a larger edit than this cleanup needs, so I'm keeping the explicit enumerator. The same meaningless name shows up elsewhere, for example in the achievements loop in `JDAchievements`. Those places get descriptive names in the same pass. There is no new behaviour to test. A compile, and a check that the "State" keys are still written on first launch, are enough.